The walkthrough script's output is hard to read and partly wrong. The sails' progress appears as a raw quaternion z component, which nobody can interpret at a glance. It should appear as an angle in degrees. The line for each object the server spawns names the unlockable through the granter's string field, which probably no longer carries the name the stage grants. It should show the unlockable's actual name. The camera and quality summary is also written out in full at three checkpoints, so the three lines can drift apart. They should share one wording so the before, during and after states compare directly.

The script prints the same summary three times: before the stage, in the stage, and after leaving. Each time it lists the camera's far clip plane, its depth texture mode, the post-process layer's anti-aliasing mode and QualitySettings.shadowDistance, and each time the interpolated string is copied out in full. The point of those lines is to compare the three states, so any difference in wording between them works against that. I want one small local function that builds this text, with each checkpoint printing only its label and the function's result. In top-level statements a local function can be declared after the code that uses it, and it can capture camera and layer. It cannot be static like Run, because it reads those locals.

After three seconds the sails line prints sails.localRotation.z with three decimals, which is the sine of half the turn and means nothing to a reader. If the sails spin only about their local z axis, the turn in degrees is 2·asin(z) converted through Mathf.Rad2Deg. This assumes there is no rotation about other axes. It also has a limit: asin returns values within ±90°, so the printed angle stays within ±180°, and a turn past half a circle folds back toward zero. The quaternion's sign ambiguity can also flip the sign. For a three-second check of a slowly turning windmill that is acceptable, but I should confirm the rotation really is about z alone. Otherwise the number misleads more than the raw component did.

For the spawned objects, the line reads UnlockableGranter.unlockableString. The granter probably carries an unlockableDef as well, and the stage probably fills that rather than the string, so the string may come out empty. Printing unlockableDef.cachedName shows what is actually granted. This throws if a spawned object has no granter or the def is unset. The existing code already assumes every spawned object has a UnlockableGranter, so the new risk is only a null def. I still need to check that the stage always assigns one.

Nothing outside this script depends on these lines. A check of the output should confirm three things. The three settings lines should differ only in their label and values. The sails angle should be nonzero and plausible for 180 frames at 1/60 s. Each spawned object should show a non-empty unlockable name.